Several enemy AI conditions and skill effects in BattleWarriorController misbehave. The enemy HP-percentage checks almost never match except at full or zero health. The "attack button has / has not a career orb" condition passes for "has not" whenever any orb of a different career exists. The "random ally on the caster's team" status target can pick from the wrong team. Healing that meets an element transform shield is handled as if it were damage. Each should behave as its description says, so that AI decisions, status targeting and shield interactions match the design.

Today the two enemy HP-ratio conditions cast the whole quotient to float after dividing HP by MaxHP. Both are probably integer fields, so the division truncates first and yields only 0 or 1. A threshold such as ValueA * 0.001f therefore compares against a value that jumps straight from 0 to 1, and the "at least" and "at most" checks only match at the extremes. The fix is to cast HP to float before dividing, so the ratio is fractional and the comparison with the per-mille threshold makes sense. If MaxHP were ever zero, the float division would give infinity or NaN rather than throw. An Available warrior presumably always has a positive MaxHP, but that is worth confirming.

The AtkButton_EQ case walks the flagged careers in the ValueA bit set, skipping career 0, and then scans every attack button. The "have" branch is fine: a matching button sets condition and breaks. The "have not" branch is wrong. It sets condition to true as soon as it finds a button whose career differs from j, so "no orb of career j" passes whenever any other orb is on the board. The branch also never resets condition between careers. What I want for "have not" is to assume success and fail on the first button of career j. So before scanning each flagged career I set condition to have == false: false when looking for presence, true when looking for absence. A matching button then sets it to true for "have" or false for "have not". This resets the state per career, and the "have" path behaves as before. The outer loop presumably stops on the first career that leaves condition true, which matches the comment. I am rewording the comment to say the test runs over all orbs rather than "against any orb".

For EStatusTarget.SelfTeamRandomlyOne, the team is currently chosen from target.Kind. The enum and its comment say it is the executor's team, so this picks the opponent's roster whenever the skill targets an enemy. It should use this controller's own Kind. The random retry loop that follows stays as it is. It still assumes at least one available warrior exists on the chosen team, which is true for the caster's own team while the caster acts.

In the cure path, the element shield hook calls Status_Kind_TransformShield with true as the second argument. Judging by the surrounding comment, that flag probably distinguishes damage from healing, and the cure code should pass false so the shield applies its healing rule, with status ID 185 left unchanged. I still need to check the method's signature and the damage-side call to confirm what the flag means before flipping it.

None of these need changes elsewhere. Each is a local correction to an expression or a flag.

Tests should pin down several things. An enemy at, say, half HP satisfies a 40% "at least" check and fails a 60% one, and the reverse holds for "at most". For AtkButton_EQ "have not", the condition fails when an orb of the flagged career is present, even if other careers are also present. It passes when none is present, and with several flagged careers, one absent career is enough. "Have" still passes only with a matching orb. A SelfTeamRandomlyOne status cast by a player on an enemy lands on a friendly warrior. Healing a shielded unit follows the healing branch of the shield logic.